A pending survey, such as the booking-confirmation "are you going" question, only opens when something explicitly asks for it. A user who signs in interactively while a survey is waiting does not see it. Opening the push notification still works, and so does starting the app again. The wanted outcome is that a finished sign-in, whether interactive or automatic, brings up any pending survey. That way users are not left without the question they are supposed to answer.

Right now LoginCompleted caches the user's data and then recommends enabling push notifications. It never looks for a pending survey. The existing test, M1, starts a session that is already signed in and calls ILoginService.LaunchSurveyIfAny by hand, which proves that LaunchSurveyIfAny works when called. It does not prove that anything in the real login flow calls it. The missing piece is to call LaunchSurveyIfAny inside LoginCompleted, after CacheData and before the push recommendation. Every path through login completion then opens the survey: the interactive email login, and probably the auto-login on startup, since LoginCompleted takes an isAutoLogin flag. Putting it after caching matters because the survey lookup probably needs the cached user data. I also update the doc comment to say it opens a pending survey.

In the test, I start the session signed out. I go through the drawer's LoginCommand, then MainLoginViewModel's QuaveroLoginCommand, then the email form on QuaveroLoginViewModel. After that, AreYouGoingViewModel should show the row's survey. After popping it, the push path still has to work: the booking-confirmation push arrives, the toast's tap action fires, and the same survey opens again.

The last check stands in for the old manual call. It uses a real restart: a new Restart helper on JobSession that starts the app again on the same data folder. The survey must reappear then too, which pins down the auto-login route. One thing still needs a look: whether the survey should show again when it has already appeared once but was never answered.